When CardDeckAdd already holds cards from another acknowledgement, card 4120 adds nothing. Its card 2000021 is only queued when the list is still null. Each acknowledgement that grants a card should always queue that card, so rewards from several acknowledgements in one round are not lost.

Right now CreateCard in A4120 records "4120" in AckResult[6]. It then adds "2000021" only inside the branch that creates CardDeckAdd when that list is null. If an earlier acknowledgement has already created the list, the card is skipped without any sign. That is a real bug, not intended behaviour, because several cards that grant cards can fire in the same round. The fix is to keep the null check only for making the list, and to do the Add after it every time. I would rather not replace the list or add another guard. A4130, A4140 and A4030 have the same pattern and get the same fix, and their comments get updated to match.

A test should create several of these cards in a row on the same list and check that every card id ends up in CardDeckAdd in call order. A second case should start from a null list and check that it comes out holding just the one card.